The updater builds its own JSON serializer, with the same length-limit setting, in three separate places: reading the update plan, writing the run lock, and writing the landing receipt. I want all three to go through one shared JSON routine, probably so the updater no longer needs the web serialization library. The plan, lock and receipt files must keep the same content, including large plans and non-ASCII text.

Right now DoUpdate creates a JavaScriptSerializer with MaxJsonLength set to int.MaxValue to turn the plan file into a Plan. The lock writer and the receipt writer each create another serializer with the same setting to write their dictionaries. The lock holds pid, opCount and startedAt. The receipt holds at, other result fields and an optional shell entry. Repeating the same setup three times is noise, and it ties this file to System.Web.Script.Serialization. I'll send all three calls through a single Json.Deserialize and Json.Serialize pair, which keeps the length decision in one place and leaves the call sites shorter.

The shared routine has to match what the old serializer did here. It must not impose a size limit, since plans can be large; that is why the old code raised MaxJsonLength. It must fill Plan's public fields, such as pid and the ops list, and callers read ops.Count right away. It must write numbers, booleans and strings from a Dictionary<string, object> correctly, including paths or messages with Chinese or other non-ASCII characters. The files are still written as UTF-8 without a BOM. I still need to confirm the Json helper exists and compiles in this project. If nothing else in the file uses System.Web.Script.Serialization, I'll drop that using, and then check whether the build reference can go too. Tests should round-trip a large plan, check the lock body fields, and check a receipt both with and without shell.